Reading some record fields by name does not work. Asking for FORM_TITLE, TYPE_TITLE, CARDCOUNT, FLOWCOUNT or FTS_STATUS through getAttribute does not return the field's value, though the class has these properties. Generic code such as copying, mapping and binding needs these names to resolve like the others.

The getAttribute switch in this class maps field names to properties: FORM_NAME, FORM_VERSION, IS_FTS, DOCCOUNT, DELCOUNT, FOLDERCOUNT, PDP and so on. Any name it does not list goes to the default branch, which hands it to the base record. FORM_TITLE, TYPE_TITLE, CARDCOUNT, FLOWCOUNT and FTS_STATUS are properties of this class, but no case names them. So a by-name lookup of these fields probably never reaches their values, because the base record probably does not know them. Mapping code that reads fields by string then sees nothing where the properties hold data.

The fix is to add cases that return the properties, each placed beside the fields it relates to. I am keeping this inside the switch rather than using reflection, because the sibling type in this change handles FORM_NAME and FORM_VERSION the same way. Whether setAttribute needs matching cases for these names still needs a look. A test should set each property and check that getAttribute returns the same value for each of the five names.